The generic-binding entry points on GenericBinder are hard to follow at their call sites in this file. The type-finalization loop and the attribute-validation path call them through single-glyph names such as Ⰶ, Ⱛ and Ⱑ, which give no hint of whether a call checks constraints, binds an integer subrange, or validates a generic class. Callers elsewhere already use descriptive names for the same binder operations, so the code base is inconsistent as well. Every call here should use a name that says what the operation does, and nothing should change in behavior.

In this file, the type-finalization pass walks each type and dispatches to GenericBinder through opaque names. For a projected type that is not yet complete, it calls Ⰶ with the session, the type, the container or fallback scope as a ScopeContext, the container's current type, the link type as a GenericInstance, the underlying type and the members. For a modified integer-range type, it calls Ⱛ with the IntegerSubrangeType. A later loop calls Ⱑ on class symbols that have a session, and so does the deferred-types loop. The attribute path in the same file also calls Ⱑ, passing aspectsOnly. Every one of these sets HasFatalError on a false return.

The only problem is readability and consistency. Other callers go through the binder under mixed names: the type parser calls ValidateConstraints with the same argument shape, and another resolver uses Ⰵ and Ⰶ. So I rename the calls here and in those callers to descriptive names. Ⰶ becomes CheckConstraints, Ⱛ becomes BindSubrange, and Ⱑ becomes ValidateGenericClass. I could leave thin forwarding aliases under the old names so the change stays local. I would rather not, because that keeps both names alive and the confusion continues. The declarations on GenericBinder have to carry the new names, and I still need to check that no other caller uses the glyph names. The type parser's earlier ValidateConstraints call moves to CheckConstraints in the same sweep, which leaves one name for constraint checking.

Argument lists, casts and the HasFatalError handling stay exactly as they are. The ValidateGenericClass calls keep passing false in the type loops and aspectsOnly on the attribute path. I need to make sure BindSubrange and ValidateGenericClass do not collide with existing overloads whose parameter types would pick a different method.

No new behavior needs testing. The existing compilation tests that exercise generic constraint failures, integer subranges and attribute classes should still report the same fatal errors. A clean build is the main proof that every reference was updated.